The report code no longer builds against the current UnifiedLogLib. The library now exposes CorrectnessEnum as a nested member of Enumerations, and its values have been renamed. The report's log-correctness icon lookup should work against the current library and pick the same icons as before.

The report helper switches on logElement.LogItem.Comment.CommentTypeA. It returns null for Undefined, Base64ImageData.LogCorrect for Correct and Base64ImageData.LogIncorrect for Incorrect. It brings the enum in with a namespace import of Zalrevel.UnifiedLogLib.Enumerations. Enumerations is now a type holding CorrectnessEnum, so that namespace import no longer resolves. The old member names are also gone. Other parts of the app are moving to using static and to the values NOT_APPLICABLE, CORRECT and WRONG, so I'll follow the same pattern here instead of writing out the full path at every case.

For the mapping, NOT_APPLICABLE takes the place of Undefined and returns null. CORRECT gives the correct icon and WRONG gives the incorrect one. The default branch still returns null, so any unknown value produces no icon. A test should build log elements with each of the three values and check the image that comes back, including null for NOT_APPLICABLE. Other files that use the old names or the namespace import still need a look.